Several shared helper services (module access, workspace authorization and form placement) now carry a different name prefix across the solution. The reference-reports class still calls them by their old Sila names, so it no longer lines up with the rest of the code. Its calls should point at the renamed services, and reports should be gated and positioned exactly as they are today.

In the visibility check, SilaReferenceReports calls SilaModuleAccessService.PermissionAvailable and PermissionLicenseAllowed for entry.Key. It also reads the current user number from SilaWorkspaceAuthorizationService to pass to SilaWorkspaceEffectiveAccessPolicy.IsAdministrator. When it opens a form with an owner, it centres the form with SilaFormPlacement.CenterOnOwner before Show. Those three services are being renamed to VelratoModuleAccessService, VelratoWorkspaceAuthorizationService and VelratoFormPlacement. The same rename runs through FrmMain, SilaCrmDesktop and SilaAccountQuickActions. SilaWorkspaceEffectiveAccessPolicy keeps its name in those files, so I leave that reference alone here as well.

This is a pure retarget. I keep the order of checks as it is: online sign-in first, then availability, then licence, then the administrator short-circuit, then the page, group and key gates, with blank gates skipped. The False argument to PermissionLicenseAllowed stays, and so does CenterOnOwner running before Show. I should not add type aliases or forwarding shims under the old names, because the other files call the new names directly. I still need to search the rest of the project for leftover Sila references to these three services. The build is the main check. Beyond that, a test should confirm that an administrator still bypasses only the page, group and key gates, and that report visibility for a normal user does not change.